The 3D map's line, point and polygon layers go wrong once their outer collection changes. If an earlier shape entry is removed, a later entry's edits or visibility toggles can redraw the wrong layer. Entries that were removed, or that belong to a collection the map has since replaced, still react when they change. Each layer should track only its own entry, whatever its position, and entries that have left the map should have no further effect. The shape layer tests should state the expected layers exactly, not just check that some value is present or missing.

For point shapes, the map currently attaches handlers made by calls like `InformacaoShapePontoMutable_CollectionChanged(i)` and `InformacaoShapePontoMutable_PropertyChanged(i)`. Each call returns a delegate that has captured the item's index at the moment it was wired. For adds, the index used is `e.NewStartingIndex`, and a comment admits it is only exact for single-item adds. Nothing updates that index afterwards. Removing an earlier entry shifts every later one down, but their handlers still point at the old slots. An edit to one entry then rebuilds whatever layer sits at the stale index. Lines and polygons probably follow the same pattern, and I need to check them.

The outer collection handler also never detaches anything from `e.OldItems`. Removed or replaced entries keep their subscriptions and can still redraw a layer. Detaching in the replace path is unreliable too. Because `-=` is given a freshly created delegate, it probably never matches the one that was attached, so it may not unsubscribe at all.

I could keep the index-capturing approach and rewire every later item after each remove. That is fragile and still wrong for multi-item adds. Instead I'll attach one plain method-group handler per event and work out the entry from `sender`, finding its current position when the event fires. With a method group, `-=` reliably matches `+=`. That makes it safe to unwire every item in `e.OldItems` before the switch, and to unwire every item of the old collection when the whole collection is replaced. The same treatment should go to the line and polygon wiring. The vehicle, implement and section handlers have similar leaks, and they are being dealt with alongside this.

There are edge cases to watch. With a Reset, `e.OldItems` is null, so the items to detach have to come from somewhere else, such as the old collection or a record of what was wired. An entry present in both the old and new collections must end up with exactly one subscription. A Replace has to unwire the outgoing item and wire the incoming one. Move stays ignored, as the doc comment says.

The tests should use exact equality so that stale extra layers show up. The existing line and point tests should assert `[15, 30]` after removing an inner element. The polygon test should remove from the second shape before clearing the first and expect `[0, 15, 30]`. A new test should remove the first entry from each outer collection, hide what is now index 1, and expect only `[10]`. It should then replace each collection, hide an entry from the old collection, and expect `[30]` to remain untouched.